The log-box feature does not work when the text box sits inside a container such as a GroupBox instead of directly on the form. Deactivating a log box also needs to really stop messages from reaching that box. Both should be covered by the existing log-box test.

Right now the log-box activation builds its FormControlTarget from `this._control.Parent.Name`. It uses that both for the target name and for `FormName`. When the box is nested in a GroupBox, the parent is "logGroup", not the form, so NLog looks for a form that doesn't exist. Switching to `FindForm().Name` resolves the owning form however deep the control is. Deactivation walks `LogManager.Configuration.LoggingRules` and then calls `Reload()` as a workaround. But targets were added to `SimpleLogger.Instance.Configuration`, so the removal probably misses the rules that actually hold the target. I'll iterate that configuration instead and call `LogManager.ReconfigExistingLoggers()` so existing loggers drop the target. The console and file logger deactivation paths share the same pattern and need the same switch. The console target is also registered under the wrong name "unformattedFileTarget", which I'll correct.

The test should put the TextBox inside a GroupBox and log once before deactivation. After deactivation it logs again, pumping events each time. It then asserts that the first message is in the box and the second is not.